The order import code in OttoManager has local variables whose names do not match what they hold, so the code is harder to read than it should be. A variable called shipmentStatus holds a value assigned to the order's ShippingStatus. A loop variable called dealName holds a combined "SKU, deal name" string, not just the deal name. The names should match their contents and the property they feed, so readers do not have to trace each value. The imported orders and their notes must stay exactly the same.

Right now the import works out how many active items are sent and picks ShippingStatus.Shipped, PartiallyShipped or NotYetShipped. It stores that in a local called shipmentStatus and then assigns it to the Order's ShippingStatus property. The notes loop takes active items with a non-blank DealName and formats each as "{Sku}, deal name: {DealName}". It keeps distinct values and appends each after the "Deal, SKU: " prefix. Its variable is called dealName even though it carries the SKU as well. Neither name is wrong enough to cause a bug, but both mislead.

I'll rename shipmentStatus to shippingStatus so it matches the enum and the property it fills. I'll rename dealName to deal, since the value is a combined deal entry and not a bare name. Both variables are local, so nothing outside these methods depends on them. I'm keeping the changes to names only and leaving the note format and the status logic alone. Changing the "Deal, SKU: " wording would alter what merchants see in order notes, which is out of scope.

The same clean-up is going on in nearby files: a lambda parameter becomes pair, locals like lastAddedId and acceptedProducts get clearer names, and a doc comment gets more precise. Those should stay behaviour-neutral too. No new test is needed beyond the existing ones. If coverage exists, it should show that the ShippingStatus for all, some and no sent items is unchanged, and that deal notes keep the same text and stay distinct.